There are two problems on the preset page. First, if the device disconnects while a transfer is still running, the busy spinner stays on and the page keeps ignoring presses until it is reopened. Second, the saved-preset list handles file names badly. A name containing extra dots is matched against the wrong part, so that file is dropped or the listing throws, and the shown title is cut at the first dot. The page should recover cleanly from a disconnect, and presets should list under their full names.

Pg009 subscribes to BleOpt.DataReceived only. While a transfer runs, _isRead is set and pbar is shown and spinning. If the device leaves mid-transfer, no more data arrives, so nothing ever clears that state. I'll also subscribe to BleOpt.DevLeaved in the constructor. The handler is the same signature MainPage uses, and it dispatches to the UI thread to reset _isRead and hide and stop pbar. Marshalling is needed because the event probably fires off the UI thread. MainPage gets the same reset in its own onDevLeaved, so both pages behave alike.

The listing splits the file name on '.' and compares infos[1] with the device ProId. That breaks in two ways. A name like "a.b.12" compares "b" and the file is skipped. A name with no dot at all makes infos[1] throw. Files are named "<name>.<ProId>", so the id is the last segment, and infos[^1] handles any number of dots. For a dot-less file, infos[^1] is the whole name, which simply won't match the ProId, so nothing throws. The title should be everything except that final segment, and Path.GetFileNameWithoutExtension gives exactly that rather than infos[0]. A test should cover three cases: a preset named with dots lists with its full title, a file without a dot is skipped instead of throwing, and a disconnect during a read clears the spinner and re-enables presses.